The forgot-password page for Belvanex writes the setup password into a hidden field for every user who opens it. It should do that only for users who hold the right permission. Resetting to the setup password must still work for everyone. Separately, picking a letter in the alphabet filter throws away any row filter already applied to the grid, so the two filters cannot be combined. The letter filter should narrow the existing results, not replace them.

On first load, the page reads the setup row and copies its belvanex value into hdnPassSetup for every visitor. Later, the reset branch builds Session["PassReset"] as "1~" plus hdnPassSetup.Value. So the hidden field does two jobs: it carries the value to the client, and it is the only place the reset branch gets the password from. If I only wrap the assignment in the UserPermission.GetSw(11, 1) check, users without that permission get an empty reset value.

To fix this, the reset branch has to stop depending on the hidden field. I'll have it query Tbl_co_tax_setup for userid = -1 through dataConnSQL on sSoftwares.DFO at the moment of reset, and fall back to an empty string when no row comes back. That also means the value no longer depends on what a client posts back. The hidden field is still filled for permitted users, since client script probably reads it. I still need to confirm what that script does when the field is empty.

For the grid, the alphabet block assigns dv.RowFilter outright, which discards any filter set just before it. I'll prepend the existing filter with " and " when its length is greater than zero. Tests should check that a user without the permission gets an empty hidden field but the correct setup password in the session. They should also check that a user with the permission sees the value, and that letter filtering combined with another filter returns only the rows matching both.